Changing the D-Tools SKU file path, or choosing cost message option 2 or 3 in the options form, does not mark the options as modified. These changes can therefore be missed when the form decides whether anything needs to be saved. Any of these edits should count as a modification.

The options form has an `optionsModifiedYN` flag that probably drives whether settings get persisted when the form closes. The handler that validates the SKU path writes the cleaned value into `objData.strDToolsSkuFilePath` but never raises the flag. The `rBtnCostMsgOption2_CheckedChanged` and `rBtnCostMsgOption3_CheckedChanged` handlers set `objData.iCostMsgID` without raising it either. So a user who only touches these settings may lose them. The simplest fix is to set the flag next to each assignment, matching how other handlers probably do it. I should confirm that option 1's handler already sets the flag, or else treat it the same way.

In the radio handlers I set the flag outside the `Checked` test. `CheckedChanged` fires both when a button gains the check and when it loses it, so setting the flag either way is harmless, because the selection really changed. For the path, the flag is set after the value is assigned and before the restart prompt logic, so it holds whether or not a file name was stripped. A test should change each of these settings alone and check that the form reports itself modified and saves the new values.